Editing a time in a row of the periodic calculation's fixed-times list doesn't reliably reach the wizard's data. The fixed times are only refreshed when a picker's data context changes. A time the user picks should update the wizard's fixed times straight away. The page also has to build against the wizard's current namespace.

The page reacts to a time picker through RadTimePicker_DataContextChanged. That handler ends by calling UpdateDataFixedTimes, so the wizard's fixed-time data is rebuilt only when a picker's data context changes. Picking a new time in a row probably never runs that path, so the edit is lost or goes stale. I want a SelectionChanged handler for the picker that reuses the same logic. I'd rather have it forward to the DataContextChanged handler, passing default for the event args, than call UpdateDataFixedTimes alone or copy the body, because then both events take one path. That only works if the existing handler never reads its event args, so I need to check that. A cleared selection also needs a look. The XAML must hook SelectionChanged to this handler.

The static using still points at SolvoZo.Betta.GUI.PeriodicCalculationWizard. It has to name the wizard in the PeriodicCalculation namespace instead. SolvoZo.Squid.Utils looks unused and can go. A test should pick a new time in a fixed-times row and check that the wizard data holds that time at once, with no data-context change.